Mapping a source record into its target throws InvalidOperationException whenever the source's Type is null. The other nullable fields such as WindSpeed, WindBearing and Precipitation map to null without trouble. A missing Type should do the same, so records without a type still map.

In this mapping method every nullable numeric field is guarded with HasValue and becomes null when absent: WindSpeed, WindBearing and Precipitation are rounded only when present. Type is the exception. It is read straight through .Value and cast to byte, so any source with a null Type throws InvalidOperationException, and the comment above it even admits this. Because target.Type is being assigned from something I want to be nullable, the target property probably already accepts a byte? value. That needs a quick check, because if it is a plain byte the assignment will not compile.

I'll follow the pattern the neighbouring lines use: a HasValue conditional that casts to byte? when present and otherwise yields null. Defaulting to 0 would invent a type code that may mean something real, so null is the honest result. Values that don't fit in a byte keep whatever the existing cast does. A test should map a source with a null Type and expect null with no exception, and a source with a set Type should come out with the same byte value as before.